The benchmark coordinate code spells the same magic strings by hand in several places. The provenance values "recorded" and "operator-declared-legacy", the "benchmark-coordinates-unresolved" error marker, the legacy-store setting name and the unqualified-scope error text are each typed out in the resolver, the agent runner, the copy service and the service registration. A typo in any one copy would quietly break provenance checks, scope-mismatch detection or error-message cleanup, and nothing would report it. Each of these values should be defined once and used everywhere. Stored provenance values and message text must not change.

The resolver carries provenance as a plain string. The code that records a task's coordinates stamps "recorded" on both the task and its scope. Resolve falls back to "recorded" when a versioned task has no provenance, and its legacy branch returns "operator-declared-legacy". ApplyDeclaredStore acts only when the coordinates carry that legacy value, and then writes the same value back onto the task and, when the roots match, onto the scope. ScopeMismatch accepts a legacy scope only if the coordinates carry that value. Strip removes a "benchmark-coordinates-unresolved: " prefix by checking the literal and then cutting at the bare marker's length plus two. The agent runner repeats the legacy provenance check and tests for the unresolved marker with both Contains and StartsWith. Two services copy the same unqualified-scope exception text.

Nothing is broken today. The problem is that these strings act as protocol values: they are persisted in CoordinateProvenance and embedded in stored error messages, yet each use site spells them out again. If a copy in ScopeMismatch or in the runner drifted by one character, legacy tasks would be reported as mismatched, or they would never be backfilled. No compiler or test would flag it.

I'm putting named constants next to the concepts they belong to. The provenance values go on a small BenchmarkCoordinateProvenance holder. The marker becomes a Code on BenchmarkUnresolvedCoordinatesException, the setting name goes on the resolver, and the scope message goes on BoundaryRules. The other option the code suggests is an enum for provenance, but the values round-trip through a string column and are compared against rows already on disk. An enum would need conversion at every read and write and would risk a migration. String constants keep the stored format exactly as it is. For the same reason, each constant's value has to match the current literal character for character: existing rows and old error messages must still compare equal.

Strip needs care. It now builds its prefix as Code plus ": " and still cuts at Code.Length + 2. That only holds if Code is the bare marker with no colon or trailing space. The runner's StartsWith and Contains checks depend on the same thing. I still need to look at how the exception builds its own message and make sure it uses Code with the same separator. Otherwise Strip would stop matching without any error. The fallback in Resolve for a null provenance must also keep returning the Recorded value.

Every other site has to switch at the same time. That means the runner's legacy check and marker handling, GrantAsync and the copy service's qualification guard, and the registration that reads the legacy-store setting through a delegate. If any of these kept a literal, the duplication I'm removing would stay in place.

Tests should pin down the literal values, so a later edit to a constant shows up as a failure rather than as silent drift against stored data. Resolve on an unversioned task should still report the operator-declared provenance. ApplyDeclaredStore should return false for recorded coordinates and true for legacy ones, and it should write the provenance to the scope only when both roots exist and their IDs match. ScopeMismatch should return null for a legacy scope paired with legacy coordinates and should return its error message for store-qualified coordinates. Strip should remove the marker plus ": " and pass any other message through unchanged.